A main document stored inside a .gdz or .zip archive cannot find the components it references. The reference only names a sibling file such as "table.gdml", and the lookup joins that name to the archive path and then looks for a real file on disk, which does not exist. Archived models with component references therefore break, while the same files unpacked into a folder work. A path that runs through an archive, such as "C:\m\a.gdz\sub\x.gdml", should name that entry, and references should resolve to entries next to the document in the same archive.

Today the single-path constructor of GdmlFileInfo makes only one choice. If the whole path has an archive extension it becomes ArchivePath, and otherwise it becomes FilePath. The component reference lookup builds its path with Path.Combine(basePath, file), checks File.Exists, and loads by string path. When basePath is the archive, the combined path is "archive.gdz\table.gdml". That is neither a file on disk nor an archive name, so the lookup returns false even though the entry is in the archive.

I want the constructor to understand paths that pass through an archive. It will walk the separators from left to right. At each one it tests the prefix, and the first prefix that has an archive name becomes ArchivePath, with the rest becoming PathInArchive. The search starts at index 1 so that a leading separator never produces an empty prefix. A real directory whose name happens to end in ".gdz" must not be mistaken for an archive, so I skip any prefix for which Directory.Exists is true. With that in place, the reference lookup can build a GdmlFileInfo from the combined path and use its Exists and the LoadFromFile overload that takes it. Plain file paths go through the same code and still become FilePath. I prefer this to adding archive-specific logic to the reference code, because every caller that holds a string path gets the same behaviour.

Separators are the next problem. Path.Combine on Windows puts '\\' between the archive and the entry, and a user typing "sub\x.gdml" does the same. Zip entry names use '/', so zip.GetEntry would miss them. I keep PathInArchive as the caller gave it, so the test can compare it directly. All zip lookups (Exists, the timestamp, Open, Write) will go through a normalised EntryName with '\\' replaced by '/'. Write will also name new entries that way, so an entry written with backslashes can be read back.

Some edge cases need care. If a path crosses two archive names, the first one wins, and the rest is treated as an entry name, not as a nested archive. A path that only ends in an archive name and has no separator after it falls through to the old branch and becomes an archive, as before. I am not changing anything when the prefix names an archive file that does not exist. It still becomes ArchivePath, and Exists then reports false, which is what the lookup needs. Separately, giving SaveToFile's hooks a default of null makes it easier to call in tests.

The test should check that a GdmlFileInfo built from Path.Combine(archive, "table.gdml") has ArchivePath equal to the archive and PathInArchive equal to "table.gdml". It should also load "main.gdml" from the archive and confirm that ComponentReference.FindMachineComponent, given the archive as base path, finds the referenced component whose child is "Table".